The web layer's hardware client service has built up many thin wrapper methods that only forward to the hardware client and return its result. They cover device counts and next ids, id existence checks, statistics, deletion, date and time setting, password changes, daylight-saving clock changes, per-device attendance collection, and enrolling or downloading users. Nothing in the web project appears to use them any more, and they make the class harder to read and maintain. Remove the dead wrappers and keep the ones still in use, with no change to how current pages behave.

Today this service class is mostly a pass-through layer. Almost every method awaits a matching call on hardwareClient and returns the result unchanged. Examples are DeviceGetCountAsync, DeviceGetNextIdAsync, DeviceCheckIdExistentAsync, DeviceGetStatisticsAsync, DeviceDeleteAsync, DeviceSetDateAndTimeAsync, DeviceChangePasswordAsync, DeviceSetToBackwardOrForwardClockAsync, the numbered overload of DeviceSaveAttendanceAsync, DeviceEnrollUserFromDatabaseAsync and DeviceDownloadAndSaveUserAsync. None of them adds logic, caching or error handling. Each one is only more surface that has to be kept in step with the remote client's signatures.

The cleanup is needed because these wrappers have probably lost all their callers as the device pages changed, and no one removed them. Before I delete anything, I will search the whole solution for each name. That includes controllers, Razor views, and any place a method could be reached by name as a string. I want to be sure each wrapper really has no callers. If a search finds a live caller, that method stays. The same kind of cleanup is happening in the employee-side client services, which drop similar forwarders such as SaveEmployeeAsync and the floating-type count and save calls. So I will treat this as one consistent sweep.

I am choosing deletion over marking the methods [Obsolete] or leaving them alone. A wrapper that adds nothing can be added back in a minute if it is ever needed, so an obsolete stage buys little. Keeping them also has a cost: their doc comments describe device behaviour, such as the daylight-saving flag meaning and the direction of enrol versus download. Those comments can mislead a reader into thinking the web layer supports these flows. I will leave hardwareClient itself untouched. Its methods belong to the remote contract and may have other consumers, so trimming it is a separate decision.

Several methods must stay. SaveDeviceAsync stays, along with DeviceGetAllEmployeeSummaryInfo and the per-employee operation whose comment says a partial failure shows up in individual entries. The parameterless DeviceSaveAttendanceAsync also stays. It needs some care: the summary that explained both overloads sits on the numbered overload, so when that overload goes, the comment goes with it. The surviving overload is then left without documentation. That is acceptable, but I may add a short line saying the service chooses which devices to collect from. Removing the numbered overload also means no caller can accidentally bind to the wrong overload.

Other changes may follow. The removed wrappers use DTO types such as DtoClockOperationResult, DtoClockSetDateAndTimeResult, DtoDeviceStatistics and DtoClockEmployeeOperationResult. Some using directives in this file might become unnecessary, and that still needs a look. I will not remove the DTOs themselves, because they are probably shared with the service contract. Any interface this class implements, if one exists, would need the same members removed, so I have to check for that too.

The main check is that the solution still builds, since a compile failure is the clearest sign of a missed caller. Beyond that, a test or manual check should confirm that the kept paths behave as before. Saving a device with edit set to true and to false should work. Collecting attendance without a device number should return the record count. The per-employee operation should still report failures per entry rather than throwing. If there are unit tests around this class, I will drop any that only cover the removed wrappers and keep the rest.